The end-to-end tests repeat the same long expressions in several places: starting the player on the test's run folder with the Resources directory, and looking up the single guest character's inventory in the backend state. The constructor and the storage test both spell out the full player start, and two tests spell out the inventory lookup. This duplication makes the tests harder to read and easy to let drift apart, for example if the start arguments change. The wanted outcome is that each is written once in the test class and reused, with no change in test behaviour.

Today the constructor of EndToEndTests starts the player with PlayerDriver.Start, passing the Resources folder under AppContext.BaseDirectory, run_, and an empty argument array. The storage test quits the player and restarts it with the identical call, relying on the same run_ folder so the saved session carries over. Two tests also fetch the guest inventory by calling InventoryOf on backend_.State, passing the single value in Characters. Each copy is a long expression, and a change to how the player starts would have to be repeated in every place.

I plan to put the start call in a small private method in the class and the inventory lookup in a read-only property, both as expression bodies with a short doc comment. The start comment should say that a new start reuses the saved session, since the restart test depends on that. A method suits the start, because each call launches a new player, and a property suits the lookup, because it only reads state. I am keeping the local `inventory` variables in the tests instead of reading the property inside the lambdas. The lookup happens once, outside the `lock (backend_.State)` blocks, exactly as it does now.

Characters.Values.Single() still throws if the backend holds no characters or more than one. The property leaves that unchanged, and a test only reads it after the guest exists. No other file needs to change and no new test is required. The existing tests should pass as they do today, and in particular the storage test should still find the coal in slot s2 after the restart.